Our request serializers write out the full ProtoBuf.Meta path for TypeModel.ThrowUnexpectedSubtype, spelled differently from file to file. We want every serializer to call it by the plain TypeModel name, so the subtype check reads the same everywhere and resolves to one TypeModel for the whole project.

Each request serializer, such as the one for PBArtifactStarAttrRandomMessage.PBRequest, first checks that the object's runtime type is exactly the request type. If it is not, it calls ThrowUnexpectedSubtype with the expected type and the actual type. That call currently goes through ProtoBuf.Meta.TypeModel, while the rest of the same file uses global::ProtoBuf for ProtoWriter and WireType. The files don't agree on this, and a fully qualified path fixes which TypeModel gets used. Switching to the short name TypeModel lets one using directive, or probably a project-side TypeModel, decide that in one place.

The edit is the same everywhere: keep the condition and arguments, and change only how TypeModel is qualified. What I must check is that TypeModel resolves, without ambiguity, in every file that gets the short name. Some files sit in namespace rpc and some don't, so I'll look at each file's imports and add any that are missing. It also needs a look whether another TypeModel is visible there. A test should confirm that writing a subclass of a request still throws, and that writing the exact request type still serializes its fields as before.